The offline reward popup stores its coin amount as a long but pays it out as an int. Rewards above int.MaxValue overflow into a wrong or negative amount. The payout should never push the player's int coin balance past what it can hold.

Right now OnGetReward casts coinNum straight to int. It passes that value both to FlyCoin.Ins.flyCoin and to DataMgr.Ins.UserData.addUserCoin. Any stored reward above int.MaxValue wraps, so the player can receive a negative or garbage amount. Even a reward that fits in an int can still overflow the balance once it is added to an existing UserData.coin. Clamping coinNum to int.MaxValue alone would not stop that second overflow. So I cap the payout at the headroom, which is int.MaxValue minus the current coin. I do the subtraction in long so it cannot wrap. I floor the balance at 0 with Math.Max so a negative balance does not inflate the headroom past int range. After the Min, the cast to int is always in range.

The fly animation and the add must use the same capped value so the visuals match the credit. I update the InitCoin summary to say the payout is capped instead of overflowing. It is probably worth checking whether addUserCoin itself guards against overflow. Tests should cover three cases: a reward above int.MaxValue with zero balance pays int.MaxValue; a reward plus a near-full balance lands exactly on int.MaxValue; and a small reward pays in full.